When the Main and InGame scenes are set up, only the main manager objects and prefabs are created. The windows and panels that carry their own scripts, such as the globe, the achievement and load panels, and the many in-game windows and help panels, never appear, so game code that looks them up by name finds nothing. Each scene should contain all of them under the names the code expects, each with its script attached. They should be present before any object in the scene wakes, as in Unity, so the managers can find them when they start.

Right now each registered scene builds a camera, one inactive manager object through NewSceneObject, and the prefabs that manager points to, and then activates the manager. NewSceneObject creates an inactive GameObject, adds the requested scripts, and also sets the object's tag to its own name. That suits the two callers it has today, MainManager and Administrator, because the code probably locates those through their tags. Nothing else in the scene exists, so every window or panel that the managers or other scripts look up by name is simply missing.

The fix is to create those objects in the scene setup. For Main that is MainGlobe, SuccessPurchase, AchievementPanel and LoadPanel. For InGame it is the long set of windows and help panels. Some of these names do not match their script types: MainGlobe holds MainGlobeScript, MissileSellWindow holds SellingMissilesWindow, DSpyHelpPanel holds DiplomacyHelpPanel, and ASSHelpPanel holds AssistanceHelpPanel. So each entry has to pair the lookup name with its script explicitly, not derive one from the other. I'll add a small helper that takes name and type pairs and returns the created objects, built on NewSceneObject so they also start inactive. It uses Select and ToArray, so I need to check that System.Linq is already imported in this file.

Reusing NewSceneObject for the panels conflicts with its habit of tagging each object with its name. The panel names are probably not defined as tags, and tagging them serves no purpose. I'll drop the tag assignment from NewSceneObject and set the tag explicitly only on MainManager and Administrator, so those two keep exactly the tags they have today. The other option, a separate helper for panels that skips tagging, would duplicate the create-inactive-and-add-scripts logic for no gain.

Order matters. Unity has every object in a scene present before any of them wakes, and the managers likely look up panels in their Awake or Start. So the panels have to be created, still inactive, before the manager is activated. Only after that are the panels activated, each in turn. Creating and activating each panel as it is built would let the first panel wake before its siblings exist. Activating the manager only after the panels would make it wake after them, which may or may not matter. Creating everything first and then activating the manager followed by the panels keeps the manager's wake order unchanged and makes sure every name can already be found when anything wakes. If a panel script itself finds the manager by tag during its own wake, that still works, since the tag is set at creation.

A test should load Main and then InGame and check several things. Each expected name resolves to an active object carrying the right script, with particular attention to the four mismatched pairs. MainManager and Administrator still carry their tags. And a lookup made from the manager's wake finds a panel that was created later in the setup code but before activation.